Config.Validate currently throws a "not implemented" error, so no parsed command line can be checked. It should reject silent mode when the EULA has not been accepted, and reject noDriver combined with onlyDriver. All broken rules should be reported together, so a user can fix the whole command line in a single pass.

Right now Validate throws NotImplementedException tagged "issue 3". That makes every call fail, including valid configurations like "-s -acceptEULA". The parser fills in SilentMode, AcceptEula, NoDriver and OnlyDriver one option at a time, so it does not check how these flags combine. That cross-option check belongs here. I want each broken rule to be a CommandLineParserException with its own InternalErrorCode. Silent mode without the EULA gets Setup_Eula_Not_Accepted. The noDriver/onlyDriver clash gets Setup_CommandLineParserError. I collect them in a list and throw one AggregateException only when the list has entries. I prefer that to throwing on the first failure, because a command line that breaks both rules then reports both at once.

The tests parse an argument string and call Validate. "-s" should produce exactly one inner exception with the EULA code. "-s -acceptEULA" should throw nothing. "-noDriver -onlyDriver" should produce the parser-error code. Callers that catch the exception need to unwrap InnerExceptions, so they probably need a look.